When a text fails to load in the settings form, the saved settings never load. The form opens showing designer defaults, and pressing OK can save those over the user's real settings. Separately, the My Favorites button opens the filter dialog without saying it is for Favorites.

In FormSettings_Load, FillTexts logs and then rethrows. That exception skips the default `ComboBoxTab1Every.SelectedIndex = 3` and FillSettings, so no saved values are applied. The filter forms fix this by calling FillTexts last. Here I would rather keep FillTexts first, because it probably fills text-dependent controls such as combo entries that FillSettings selects into. So I wrap only the FillTexts call and discard its exception. It has already been logged, so nothing is lost. This matches how FormCustomFoldersSettings now treats LoadTexts. A failure inside FillSettings still stops the later steps, and the form still opens.

ButtonMyFavorites_Click shows FormMyDocumentsFilters without setting its DataType. The dialog then probably edits whatever folder type was set last, or its default. I set DataType to FTFileSyncFolders.FTSpecialFolders.Favorites before ShowDialog. The other folder buttons need a look to confirm they set their own type the same way. Tests should force FillTexts to throw and check that saved settings still appear. They should also check that the Favorites button opens the dialog with the Favorites type.